When the app is started for the very first time without a network, it has nothing to display and gives no sign of why. It should show the no-connection page instead. The next start with a network should then still perform the initial download.

Right now OnNavigatedTo in this view model only resets the three page-guard flags in Application.Current.Properties, publishes the gesture and calls CheckAccess. On a first offline start there are no items, so the main area stays empty and the user gets no explanation. My fix is to check the navigation parameter "connection". When it equals "no" and Items.Count is 0, I navigate to NoConnectionPage through _navigationService. An offline start that already has stored content keeps showing that content. Because NavigateAsync is awaited, OnNavigatedTo becomes async void. That is acceptable for a framework callback, but an exception thrown there will not reach the caller.

Other parts have to change as well. The tables must exist before anything reads them, so table creation moves out of ExecuteMigrationScripts into a static CreateTables that App calls in RegisterTypes. The version row is still written only by ExecuteMigrationScripts, so the next online start still counts as a first start and downloads. The test should pin down two things: an offline start shows NoConnectionPage, and a later online start fills the main area with items.